The Create Playlists panel has a Cancel button, but nothing checks that pressing it during a long run actually stops the run. The test helper can only drive a run to the "completed sucessfully" message, so a cancelled run cannot be exercised at all. I want a test that starts a multi-week run, presses Cancel partway through, and confirms the panel reports that the run did not complete and that only some of the playlists were written. Without it, a broken Cancel goes unnoticed until a user is stuck waiting.

Right now the CreateDays helper builds a host form and a CreatePlaylists panel, sets the start and end date pickers, and calls PerformClick on ButtonCreatePlaylists. It then asserts that LabelResults contains "completed sucessfully", with LabelError as the failure message. A watchdog timer with a 20000 ms interval closes any stray form other than the host, so an error box fails the test instead of hanging it. Nothing presses ButtonCancel during a run, and the expected result text is fixed.

I'll give the helper two optional parameters, the expected result text and a cancel delay, with defaults that keep every existing call unchanged. PerformClick on the create button probably blocks while it pumps messages, so a second WinForms timer is the natural way to press Cancel mid-run, the same way the watchdog already does. I only start that timer when cancelAfter is above zero. Its Interval must be at least 1, so I clamp it with Math.Max. When it fires, it stops itself, clicks ButtonCancel, and cuts the watchdog interval to 500 ms. That way any confirmation dialog the cancel opens gets closed quickly rather than after the full 20 seconds. I still need to check what the panel writes on a cancelled run; I expect the text "did not complete".

The new test, CancelStopsARunInProgress, covers 60 days (day through day.AddDays(59)) and cancels after 2000 ms. It counts the E*.xml files in GlobalMembers.PlaylistsFolder and expects more than zero but fewer than 60 × 24, one per hour. That shows the run had begun and then stopped early. The lower bound depends on two seconds being enough to produce at least one file, which I should keep in mind if the test turns flaky.